The typed accessors on the PDF COS objects have names that say nothing about what they do. The one that reads an integer entry with a default is called SaveDevice, and the one that reads a string or name entry is called TestProcess. Similar odd names appear elsewhere, such as EditBookmark, ClearEditor and OpenToolbar. Anyone reading image decoding, PCL export, form or portfolio code has to look these up to learn that they are plain dictionary lookups. The accessors should carry names that say what value they return, so that callers read clearly. Behaviour must stay exactly the same.

In this file, the image-handling paths read XObject and inline-image entries through these unclear accessors. TestProcess("/Subtype", "") picks between the Image and Form branches. SaveDevice(PdfNames.Width, 0), with the same pattern for Height and BitsPerComponent, fills the image record that later feeds the DPI calculation. For inline images the long key is read first, and the short /W or /H key is used only when the long one gives 0. The logic is fine. Only the names hide what it does, and they read as if they have side effects ("save", "test"), which they probably don't: each call takes a key and a default and returns the stored value or the default.

I rename them for what they return: GetIntValue, GetStringValue, GetNumberValue, GetBoolValue, and ToStream for the one that turns a dictionary into a stream. I could add wrappers and leave the old names in place, but that keeps two names for one operation and the confusing ones would keep spreading. So I rename at the definitions and update every caller. That reaches well past this file, into the imaging decoder, content parsing, 3D annotations, portfolios, forms and other PCL code. The accessor definitions themselves still need a look to confirm that each is a pure lookup and that no overload differs in behaviour.

Every call keeps its key and default unchanged: 0 for Width and Height here, 8 for BitsPerComponent in the decoder, null defaults in the forms and portfolio code, and the /W and /H fallback order for inline images. Any remaining use of an old name has to be found before the build passes. The existing tests should pass untouched. A focused test is still worth having. It should check that a missing Width gives 0, that a missing Subtype gives "", and that inline-image dimensions still come from /W and /H when /Width and /Height are absent.